Renaming variables in an expression also renames subsequence calls whose name matches an old variable name. With a rename map of a→c and f→g, "f(a, 1) + f" should become "f(c, 1) + g": the call keeps its name, and only real variable references change. Right now the call is renamed as well, which silently breaks calls into other sequences.

The rename walk in RenameVariables dequeues each node, queues its children, and then looks up currentExpression.Identifier in the renames map. It never checks the node's kind, so any node with a non-empty identifier in the map is replaced through ExpressionString. The existing comment even says subsequence calls are renamed too. A call node and a variable node can share an identifier, so a call like f(...) is rewritten whenever "f" is also a variable being renamed. I want to narrow the match so it requires currentExpression.Operation == Operator.Variable. That is simpler than keeping a separate set of callable names, and it relies on the parser's own classification.

Call arguments are still renamed because the children are queued before the rename check. The single-pass, non-composing behaviour stays as it is, and I'll update the comment to describe the new rule. The test should put a call and a bare variable with the same name in one expression, so it pins down that the call's name is kept, its argument is renamed, and the bare reference is renamed: "f(c, 1) + g".